PanelBatterySend no longer builds now that PopupControl.ShowSocialNotification takes its arguments as an array of strings. It still passes the recipient's name as one plain string after a battery is sent or an invite goes out. These calls need to match the new signature so the project compiles and the success notifications still show the player's name.

The panel has two success paths, BATTERY_SEND_SUCCESS and INVITE_USER_SUCCESS. In both, after calling _find.UpdateProductState(), it calls ShowSocialNotification with _results[0]["name"].ToString() as a single string. The notification method probably now takes a string array so that one message can fill in several values. A bare string no longer fits that. The smallest fix that keeps the behaviour is to wrap the name in a one-element array at each call site. The text and the order of steps stay the same. I would rather not add a single-string overload back to PopupControl, because that keeps two ways of doing the same thing.

I should still search the project for other ShowSocialNotification callers that pass a plain string, since they will fail the same way. A test should check that each success path shows a notification whose argument array holds exactly the recipient's name from the first result.